The packing fixups for ASTRO radio features are still registered under the older split product families. Most are tagged ASTROTrunking. Their flashcode and model-group lookups are keyed to ASTROConventional, and the model-group handler is fetched through the main dependency-injection container under the common PAC type. The product-family scheme is being reduced to a single ASTRO family, and these registrations and lookups need to follow it. Otherwise the packing checks may not run, or may look up data under a family that no longer exists. The checks themselves should behave the same after the move.

Every packing validator in this fixups class carries an OperationLogic attribute with ProductFamily.ASTROTrunking. That covers the APX3000D INC Plus check, the extreme noise reduction check, tactical rekey and SOLNEREL, geofence activation, the ENVPN gateway, Type II trunking, the ASK SUID rule, trunking operation, enhancement level, and the force-load-set reference check. Several bodies also build a FlashcodeTable with ProductFamily.ASTROConventional. The noise reduction check asks MainDependencyInjectionContainer for an IMVOHandlerFactory, takes the CommonPAC handler, and checks membership in "ae_FREON_FOR_Code" under ASTROConventional. So one file holds registrations and lookups keyed to two different legacy families. The other fixups and converters moving to ProductFamily.ASTRO at the same time, taken from Pritatro.CommonCPS.Server.EntityModel, show that the split is going away.

The fix is mechanical. I import the EntityModel namespace and retag each attribute with ProductFamily.ASTRO, keeping the version strings ("13.00.00" for geofence, "12.00.00" for ENVPN, empty elsewhere) and Priority.LOW. I also pass ProductFamily.ASTRO to each FlashcodeTable constructor. The qa codes, the InitTable calls, and the IsOptionEnabledInFlashcode calls stay the same. The remaining question is whether a single ASTRO table holds the same flashcode rows the conventional one held. That needs a check against the data. If it does not, the geofence, ENVPN and enhancement-level checks would silently report the option as unsupported.

For the model-group lookup, I could keep going through the DI container and only change the family argument. The BL.Constructor.Service namespace, though, offers MVOHandlerFactory.Instance(PACType.ASTRO), which returns the handler directly. Using it lets me drop the DependencyInjectionMainContainer import from this file. It also keeps the PAC type consistent with the family: asking the CommonPAC handler about ProductFamily.ASTRO seems likely to mismatch. I still need to confirm that Instance returns a handler equivalent to the one the container resolved, including how the "ae_FREON_FOR_Code" group is defined for ASTRO. If it does not, radios that used to be exempt from the noise reduction profile check will start getting errors.

The edge cases are about dispatch. A fixup tagged ASTRO has to fire for documents that used to be trunking as well as those that used to be conventional. Some validators here may have been deliberately limited to trunking. The Type II trunking and trunking operation checks, for example, are trunking-specific by name. Under the new tag they may now also run on documents that were previously conventional. Whether that is harmless depends on their bodies tolerating the absence of trunking systems, and that still needs a look. The companion zone fixup shows the same kind of risk: its ProductLine comparisons against ASTROTrunking become comparisons against ASTRO. That changes which documents take the voice announcement path, so it deserves care there too.

Beyond this file, every other reference to the retired families and to CommonPAC lookups in this assembly has to move consistently. The change also has to compile against the EntityModel ProductFamily. It is probably ambiguous with the CommonDBConstants one, since both namespaces stay imported, so I need to make sure the unqualified name resolves to the intended type.

Tests should pin down that each retagged packing logic is discovered and invoked for an ASTRO document. The geofence and ENVPN validators should still respect their version gates. The three flashcode lookups should return the same enabled/disabled answers for known model and flashcode pairs as before. Finally, a model in the "ae_FREON_FOR_Code" group should still be exempt from the noise reduction profile check, while a model outside the group without the option should still fail it.